Several methods in this form use local variable names that say nothing about what they hold: `BO`, `hhh`, `vec`, `i1`, `jzd`, `ss`, the oddly cased `ParentDIr`, and a curve variable whose "XeY" suffix no longer fits. This makes the CSV import, folder scan, FTP archive sync and curve toggle harder to read and review. I want these locals to have clear, consistently styled names, in Czech where the surrounding code is Czech. The comments that mention them should match. Behaviour, messages and the UI must stay exactly as they are.

Some locals here have names that tell the reader nothing. In the checkbox handler, the curve taken from `CurveList` at the index stored in the checkbox `Tag` is called `targetCurveXeY`, but all the handler does is clear `prvniZobrazeni`, flip `IsVisible` and refresh. In the folder scan, `ParentDIr` is cased unlike everything else, and the flag `BO` means "no subfolder was found". It starts true, every subdirectory clears it, and only when it stays true is the parent folder itself passed to `nactiCSVzeSlozky`. In the CSV loader, `hhh` is the parsed trend value that feeds `minvalue` and `maxvalue`. `vec` holds the period taken from the seven-character folder name, and `i1` counts the lines read from the file. `jzd` is the start time of the data load in the menu handler, and `ss` is the local Archive path in the FTP sync.

Nothing is broken. The problem is only readability. A reviewer of the import code has to follow `vec` through the folder walk and the `pd_text` formatting to learn that it is a YYYYMM period. They have to notice that `i1 == 0` picks out the first line. And the comment beside the `pd_text` line refers to "a vec of YYYYMM", which only makes sense once you have decoded that name. I will rename `targetCurveXeY` to `targetCurve` and `ParentDIr` to `parentDir`. The Czech names are `bezPodslozek`, `hodnota`, `obdobi`, `radek`, `zacatek` and `archivSlozka`, which fits the Czech identifiers already around them, such as `pole_hodnot`, `posledni_cas` and `trebaAdd`. The comment becomes "An obdobi of YYYYMM".

I am only renaming, not restructuring. The folder walk that parses the period, or the repeated `Environment.GetFolderPath(...) + "\\LANREREN Historix\\"` concatenation, could each be pulled into a helper. The `if/else` that toggles `IsVisible` could be a single negation. Those would be real changes, though, and they would blur what should be a purely mechanical edit. Each rename stays local to one method, so the effect is easy to check.

The main risk is a name collision. C# does not allow a local to reuse a name already declared in an enclosing scope. So I need to make sure that the loader method, which gets `radek`, `obdobi` and `hodnota`, has no other local or parameter with those names. `hodnota` is declared inside the `if (list[3] == "1")` block, so the outer method body must not declare it either. Another method near line 1056 already uses its own `radek` counter and an unused value local there. That one is a separate scope, and I will rename its `hhh` to `hodnota` too so the two stay consistent. It still needs a check that it does not clash with anything declared there. `zacatek` in the menu handler and `archivSlozka` in the FTP method need the same check, and so do `parentDir` and `bezPodslozek`. All of them are locals, so nothing outside this file refers to them.

Every use has to move with its declaration. The `pd_text` expression uses `obdobi` three times. The `Directory.Exists`, `File.Exists`, `DeleteDirectory`, `CreateDirectory` and `File.Create` calls on the archive path all use `archivSlozka`. The final `radek++` must match the `radek == 0` test. String literals such as the "31.txt" marker, the progress text and the window title suffix stay as they are.

Since behaviour should not change, the build is the first check. Beyond that, the period logic deserves a test that pins it down. A path under a folder named "Archive" should give 0 and the "aktuálního období" text. A path under "11-2021" should give 202111 and the text "11. 2021". Any other seven-character folder name should still throw from `Convert` and be reported by the caller. It is also worth checking that a folder with subfolders scans only those, and that a folder without any is scanned itself.